Several things on the player profile screen misbehave. A redeem request is checked against the displayed winnings rather than the withdrawable amount, so people can ask to redeem more than they are allowed to withdraw. A picture picked from the gallery never shows up. Spin Wheel rows in the transaction history fail to show the "win" status icon. One wallet value is reset into the wrong slot when the server sends nothing for it. Each of these needs to behave correctly.

The redeem handler parses `redeemInputField.text` and refuses the request only when it is larger than `float.Parse(winningCoinText.text)`. Winnings and the withdrawable balance are different figures, so the cap should come from `withdrawableText` instead. The "not enough redeemable balance" message and the branch into the method choice stay as they are. Only the comparison value and its comment change. `float.Parse` on that label will still throw if it ever holds non-numeric text, just as it does today with the winnings label.

`OnImageLoadedFromGallary` receives a real path but hands `null` on to the `imageName` switch, which is why nothing appears. I plan to read the file's bytes, load them into a `Texture2D` with `LoadImage`, and build a full-size sprite with a centred pivot. A missing or unreadable path will make `File.ReadAllBytes` throw, so a quick test with a bad path is worthwhile.

In the history list, `Find("status").GetComponent<Image>()` probably fails because the Image sits on a child of "status" in the prefab. `GetComponentInChildren` checks the object itself first and then its children, so it works for both layouts. The other history branches probably use the same lookup and still need a look.

In the profile parse, the fallback `else` writes "0" into `gamePoints[3]`. I think its matching `if` fills index 5, but that needs confirming. If so, the fallback is overwriting another wallet's value. I'll change it to index 5.

Tests should cover these cases:
- With the winnings label showing more than the withdrawable label, an amount between the two is refused.
- A gallery image renders.
- A Spin Wheel row shows the win icon.
- A profile missing that field leaves index 3 untouched.